When a project database cannot be opened during a compare or a "remove obsolete" run, for example because the first project file was deleted after the scan, the tool should not fail further. It should show the open error once, skip the work, and go on cleanly.

OpenDbConnection in SeeProjectDbQueries shows the exception message when the open fails. It is being changed to return null in that case instead of a half-built connection, and CloseConnection will ignore null. In this file, the compare routine opens both connections and then iterates the page keys, running queries on them. The removal routine opens one connection and loops over the keys. With a null connection, either loop would fail on the first query. The user has already seen the error, so the right move is to do nothing more. The compare returns false and the removal returns the current count, which is zero.

In the compare, I put the null check inside the existing try. That way whatever cleanup the try already owns still runs for the connection that did open. CloseConnection tolerating null makes that cleanup harmless for the one that did not. The removal returns before its try, since nothing is open. Tests should pin down the missing first project after a scan: the question, then the open error naming first.sep, then the rescan's missing-file message, and no states left.